The header and footer text properties on the file-based log targets are backed by fields named `_header2` and `_footer2`. The "2" suffix is confusing and says nothing about what the fields hold. Rename them to something descriptive so the targets are easier to read and maintain, with no change in behaviour.

In this target, the header and footer properties are plain pass-throughs over `_header2` and `_footer2`. The getters return the field and the setters assign it. The "2" suffix is unclear; nothing nearby explains it. It suggests a second header or an older one that is now unused, which is misleading. The other file-based target has the same pair of fields, so I am renaming both together as `_headerText` and `_footerText` to keep the naming consistent across targets. Leaving one target on the old names would reintroduce the confusion.

This is a private-field rename only. The public property names, types and accessors stay as they are, so configuration and callers are unaffected. Any other references to the old fields inside each class, such as where the header or footer is written to the stream, probably exist and still need a look so the build stays clean. A test only needs to confirm that values set through the header and footer properties still round-trip and are still emitted as before.